Several forms each carry their own recursive helper for walking grouped grid rows when setting or reading the "Checked" box. These include the select-all handler in the finance account grid. The duplicated code should go. Ticking and unticking must still reach every data row under any grouping, and nothing else should change.

Today UCESelectAll_CheckedChanged iterates UGVAccount.Rows and hands each row to SetRowChecked. That helper recurses into UltraGridGroupByRow children when the row is a group-by row, and otherwise writes the value into the "Checked" cell. The same private helper, or a GetDataRows variant that builds an ArrayList, is copied into several other forms. The grid's RowsCollection already provides GetAllNonGroupByRows, which returns every data row at any depth of grouping. So I can loop over that result, assign UCESelectAll.Checked directly, and delete SetRowChecked. I'd rather do this than move the recursion into a shared utility, because it is one fewer piece of code to keep in sync. I apply the same swap in the sibling forms, which include the initial unticking after DataBind and a print loop.

UpdateData must still run after the loop so the values reach the bound view. A test should group the grid by a column, possibly nested two levels, toggle select-all both ways, and check that every data row's Checked value in the underlying table follows the toggle. It should also cover an ungrouped grid. One thing needs a check: whether GetAllNonGroupByRows includes rows that are filtered out, which the old Rows walk may not have reached.